The demo's Person type has no real data side: its file only holds the UI annotation wiring (the attributes that point to the metadata classes and the UI metadata class itself). Forms bound to Person need real properties for Id, Name, Birthday, Department and Image that tell the UI when they change. They also need to report validation problems in the standard WPF way, so bindings can show localized messages when Id, Name or Department is missing. The annotation wiring should stay as it is today, just kept apart from the data class.

Right now this file holds only an empty partial Person that carries the UIMetadataType and MetadataType attributes, plus the sealed PersonUIMetadata class. Its fields Id, Name, Birthday, Department and Image carry DataType, UIHint, Display and UIAttribute annotations that point into Properties.Resources. Nothing here gives Person state, change notification or error reporting. For the window's bindings to work, the Person those annotations describe needs real members, and they must use the same names.

I'm splitting the file. The annotation part moves unchanged to its own file: the empty partial with both attributes, and PersonUIMetadata with all its attributes and comments. This file becomes the data half of the partial class. Person implements INotifyPropertyChanged and IDataErrorInfo, with backing fields and properties named Id, Name, Birthday, Department and Image. Each setter raises OnPropertyChanged with its own name. Keeping both halves partial means the metadata attributes still attach to the same type, so nothing changes for the annotation lookup. The class comment points readers to PersonMetadata for display, validation and format attributes, so the data class stays free of them. The property types are int, string, DateTime, Department and ImageSource. They don't exactly match the metadata fields' types (String, DateTimeOffset?, BitmapSource), but the metadata comment says matching is by member name. ImageSource is the more general WPF type and accepts a BitmapSource.

For validation I'm using IDataErrorInfo rather than leaning only on data-annotation attributes. WPF bindings query the indexer directly, and that gives me localized messages from Resources without extra plumbing. The indexer checks a column when the name matches, or every column when the name is null or empty. Id fails below 1, so the default 0 is invalid. Name fails when null or empty, and Department fails when null. Birthday and Image are not validated. Each failure appends its resource message and Environment.NewLine. At the end, if there is any text, I trim exactly one NewLine's length, so several failures come out joined by line breaks with nothing trailing. Error simply returns this[string.Empty]. I mark both Error and the indexer with Display(AutoGenerateField=false) so that auto-generated forms don't show them as fields.

Some edge cases. An unknown column name matches no branch and returns an empty string, which bindings read as valid. The trimming only runs when error is non-empty, so an empty result never underflows. The setters raise PropertyChanged even when the value doesn't change. That's acceptable for a demo, but it means a listener sees every assignment. OnPropertyChanged is protected virtual and null-checks the event before raising it.

Other things have to change alongside. The three validation message resources this code reads must exist in Properties.Resources, probably added in the resources file. The project file has to include the new metadata file. PersonMetadata, which MetadataType references, is defined elsewhere and still needs a check that its members line up with these property names. The window's bindings to Birthday and Department are probably fine, but I should confirm that they expect DateTime and not a nullable offset.

A test should pin down the validation. Id 0 gives the Id message and Id 1 gives empty. A null or empty Name gives the Name message, and a null Department gives the Department message. An unknown column returns empty. An empty column name with all three failing gives the three messages separated by NewLine with no trailing break, and Error returns the same string. It should also check that each setter raises PropertyChanged exactly once with the matching property name.